The source and target property references set up in the Inspector on this animated widget component are lost as soon as it wakes. Awake overwrites both with blank instances, so any configured values are discarded. Serialized references should survive, and defaults should only be created when a reference is actually missing.

In Awake the component caches its UIWidget, then unconditionally assigns a new AnimatedProperyReference to both SourcePropertyName and TargetPropertyName. Because Awake runs after deserialization, whatever the designer configured is replaced by empty objects. The loop that follows iterates TargetPropertyName.ComponentsList, so it always sees a fresh reference instead of the configured one. The doc comment even states that serialized values are discarded, which is the behaviour I need to reverse.

The minimal fix is to null-check each field and only construct a new instance when it is null. That keeps existing data and still guarantees the later loop never dereferences null. Dropping the assignments entirely would risk a null reference if a field was never serialized. The doc comment needs updating to match. A test should give the component pre-populated references, invoke Awake, and assert the same instances and their contents remain. A second test should assert that null fields get non-null defaults.